The periodic service-check task leaks OS handles. Each round it opens a ServiceController for every watched service and an event log reader with its event records, and none of these objects are ever released. In a long-running Windows service that adds up over time. All of them should be released after every check, including when the check throws.

In the status check, `sc` is declared inside the try. It is built for either a remote machine or the local one, used, and then dropped, so nothing can release it from a finally block. I am moving the declaration above the try and adding a finally that calls `sc?.Dispose()`. The null-conditional covers the case where the constructor throws before `sc` is assigned. A `using` would also work, but the existing branching assignment fits the declare-then-finally form more neatly.

In the event-log check, the condition calls `elr.ReadEvent()` inline and throws the result away, so the EventRecord is never disposed. I will read it once into `er` with `elr?.ReadEvent()`, test `er` for null, and dispose `er` and then `elr` after the mail block. Both can be null, so both need `?.`. The mail task is started on its own thread and does not use either object, so disposing them right away is fine. Other ServiceController and EventLog uses elsewhere in the manager get the same treatment. A test can probably do little more than check that repeated checks keep reporting correctly.